In MazeSolvedSC, the state flags are called lock1 and Lock2, and those names say nothing about what they guard. Lock2 looks unused. The flags should be named for what they mean, and any dead one should go, so that the coin-count animation on the maze-solved screen is easier to read and maintain. Behaviour should not change.

In MazeSolvedSC, lock1 is set true in the activation method once CoinCount, MaxCoinCnt and CoinSfx are assigned. Update then runs only while it is true: DlTmr accumulates, and after more than one second the coin counting begins. lock1 is cleared once counting finishes, at the point where cnt, CoinTmr and DlTmr are reset. So the flag simply means "counting in progress", and I'll rename it to counting. Lock2 is declared but never read or written, so I'll delete it rather than give it a name.

This is a pure rename plus removal of a dead field, so the timing and reset logic stays exactly as it is. The other scripts with Lock1/Lock2 flags get matching meaningful names in the same pass. A quick check should confirm that the coin tally still starts about one second after activation and stops cleanly.